The GUI test harness running under Mono isn't reliable. An exception thrown inside an event handler on the UI thread brings up Mono's error dialog, so it never reaches the test. The file-dialog helper also fails to recognise Mono's open/save dialogs. Tests should fail cleanly on handler errors and should drive file dialogs dependably, so CI can run GUI tests.

Today the helper thread drains the `Work` queue on an STA thread. It never tells WinForms how to treat unhandled exceptions, so under Mono an error in an event handler goes to the default handler. That handler shows a dialog instead of propagating, and the test either hangs or passes without noticing. I'll call `Application.SetUnhandledExceptionMode(UnhandledExceptionMode.ThrowException)` at the start of that thread. The setting has to be made on the thread that runs the message loop, and before any controls exist, so the thread's delegate is the right place for it rather than the static setup code around it.

`FileDialog` currently decides whether a form is a file dialog by checking whether its type's FullName contains "FileDialog". Mono's dialog form probably doesn't carry that name, so the check misses. A sturdier signal is the `MWFFileView` control that Mono's file dialog contains, found by walking `All(form)`. The rest stays as is: set the text of the drop-down-style `ComboBox` and click the Open/Save button. A test should at least build the main window through `Gui.Run`, so any handler exception would surface as a failure.